The search for purchase documents ignores the selected search mode for delivery notes (LEF) and invoices (FE): it always behaves as if the mode were "Egal", so the "LEF and FE linked" search never runs. Separately, when predecessor orders are listed for a follow-up document, the user, contact person, payment terms and project shown are taken from the follow-up document and not from the order itself. Both should reflect the correct data.

In the query-building method, LefSuchmodus is set to LEFsuchmodus.Egal just before the loop that decides between one pass and two passes joined by UNION. Whatever mode the caller chose, the loop condition therefore never sees LefUndFeVerknüpft, the second sub-query is never built, and any other mode-dependent filtering inside the loop probably never applies either. The assignment looks like a leftover debug override. I delete it so the value set earlier in the method, or passed in by the caller, drives the pass count. I still need to check that LefSuchmodus always has a sensible value at that point and does not depend on the reset.

The second query lists predecessor orders for a given FolgebelegID. In it, alias p is the follow-up document, and b is the order reached through bestellungartikelpositionen. The joins for user, ansprechpartner, zahlungsbedingungen and projekte currently key on p, so every listed order shows the follow-up document's editor, contact person, payment terms and project. The following joins, for vertraege and vertreter, already use the order side (bap.BestellungID and b.DefaultVertreterID1). Switching the four joins to b fits that pattern. The aufgaben join goes through pr, so it follows the new project join without its own change.

Tests should check that choosing LefUndFeVerknüpft produces the UNION of both passes and that the other modes still run a single pass. They should also check that an order whose editor, contact, payment terms or project differ from the follow-up document's shows its own values.